The Belnotro.AppCloud.Services project does not build. IAnalyticsReporter and some of its completed-event-args classes are defined twice in the same namespace, across two generated proxy files, so the compiler reports duplicate type definitions. Each type should be compiled once, from the copy that carries the contract's namespace, actions and faults.

Right now this file declares the IAnalyticsReporter service contract, with its ConfigurationName of "AnalyticsReporter.IAnalyticsReporter" and begin/end async pairs such as EndExportFormData. IAnalyticsReporter.2.cs declares the same interface in Belnotro.AppCloud.Services. Two definitions of one type in one namespace cannot both be compiled. The same goes for GetTotalHitCountsCompletedEventArgs and StoryListCompletedEventArgs, which are repeated in the other proxy file. I keep the copy in IAnalyticsReporter.2.cs because it carries the contract's namespace, actions and fault contracts. Those attributes are what make the wire format match the service.

I would rather fence the duplicate out with #if false than delete it or rename the types. That keeps the generated files close to what the proxy tool produces, and a comment can say where the live copy is. The client class that follows is left alone, so it has to compile against the surviving interface. That depends on its members having the same signatures, which still needs a look. A build with no duplicate-type errors is the main check. A small test that reads the ServiceContract and OperationContract attributes on IAnalyticsReporter would pin down which copy is compiled.